The raven choice action builds two lists of follow-up actions, one for leaving the top wildling card in place and one for moving it to the bottom of the deck. The lists are named actions1 and actions2, so the reader has to trace which one matches which option in the custom choice. I want names that say what each branch does, with no change in behaviour. The order of the two choices must stay fixed, because the client expects it.

Right now, when the deck has children, the code takes the top card. actions1 holds a targeted ChangeAttribute that sets the raven's WildlingCard to that card's EntityID, followed by a chained RavenChoiceTop log. actions2 holds ClearWildlingCardFromPlayers and a Move of the card to the last index of ip.WildlingDeck, followed by a chained RavenChoice log. Both lists go into CustomChoiceActions in a fixed order. The comment there says the order is hardcoded into JSON and the client relies on it. The picker's first text key is LeaveOnTop. The numbered names tell the reader nothing and make it easy to pair a list with the wrong option.

I'll rename them leaveOnTopActions and moveToBottomActions, naming each after what its list does. I considered adding a comment and keeping the numbered names. A comment can drift out of date, though, while a good name stays right wherever it is used. Reordering or restructuring is out, because the comment warns that the order of the two branches must not change. The array keeps leaveOnTopActions first and moveToBottomActions second, exactly as now.

The change is local to these declarations, the two Add calls and the two ChainedAction constructions. Nothing outside uses these locals. I'm making similar renames in other action classes at the same time, such as MarchResolution's choice variable and the raid message lists. Behaviour is unchanged, so existing tests should still pass. If a test is worth having, it should check that choice index 0 keeps the card on top and sets WildlingCard, and index 1 moves it to the bottom.